On the home screen, the vertical bar that rises behind the share button is not horizontally centred on that button on displays where the horizontal and vertical scale factors differ. It drifts sideways depending on aspect ratio. The bar should sit centred on the share button at any resolution, as its comment already promises.

The bar's rect is built from the right screen edge. Its x takes away a 20-unit margin, then half the share button's width scaled with X_COOR, then half the bar's own width. That last half-width is scaled with Y_COOR. The rect's width, though, comes from X_COOR(bar.width). So the offset and the drawn width disagree whenever DDetect's horizontal and vertical scales differ. Because of that, the bar's centre lands away from the button's centre by half the difference. It lines up only on screens whose aspect matches the reference.

The fix is to scale the half-width with X_COOR, so the centring offset uses the same scale as the width. I'll leave the vertical terms alone: the 45-unit bottom edge and runHeight already use Y_COOR, and the bar grows upward from there. The mixed axes look like a slip, not something intended. The button placement under intIndex == BT_FB still needs a look for the same kind of slip. A check should confirm that the bar's centre x equals the share button's centre x at several aspect ratios, including ones where the two scales differ.